The TCPIP_LIB code is full of leftover debugging scaffolding. There are locals that are assigned but never read, such as socket option probes, unused exception message captures and temporary strings. They cause compiler warnings and clutter the UDP send path. Clean them out without changing any behaviour.

In the UDP sender's start routine, after the endpoint and status are set, it reads m_Socket.ExclusiveAddressUse into a local, xx1, that nothing uses. In Send, a DataGram TX is constructed and never used. A string theEnhancedMessage is assigned from theMessage only to be encoded into m_TransmitBuffer. I'll drop the probe, drop TX and encode theMessage directly. The bytes are the same, since the enhanced message was just a copy. The Length check and the early return when the status isn't IP_UDP_Active stay as they are. Constructing TX might have had side effects, so its constructor still needs a look before I drop it.

The same pattern exists elsewhere in the library. The receiver reads several GetSocketOption values it never uses, and its catch blocks copy e.Message and StackTrace into dead locals. Those catches become catch(Exception) while still setting m_IP_Status. The address helpers carry an unused SS string. A quick check that sends a message and confirms the received payload is unchanged is enough.